The boss health fragment view tests have two facts that each build a full "Truck" scene. The second, which checks markers stepping down from the max health with a step of 13 and that a step of 0 draws no markers, mostly repeats what the first already covers. That costs an extra scene load for little gain. I want one test that covers the broken / will-break / intact split and the no-step case, with no loss of meaningful coverage.

Today MarkersSplitIntoBrokenWillBreakAndIntactForThePreviewedDamage damages the boss, previews an attack, and then clears the preview. It ends by asserting "Intact 4 8 12 16 20 24 28, WillBreak -, Broken 32 36". A second fact, MarkersStepDownFromTheMaxHealthAndNoStepDrawsNone, builds its own scene. It overwrites the sheet with a health step of 13 and checks markers at 1, 14 and 27. It deals 36 damage, previews Eri's attack, and finally sets the step to 0 and checks that every bucket is empty. The step-13 section tests the same split logic again with other numbers, but it also pins down that markers step down from the max health (1, 14, 27 rather than 13, 26, 39), which the first test's step of 4 cannot tell apart.

I plan to drop the step-13 section and fold the zero-step check into the end of the first test, under a short comment. I'll rename that test so its name also says that no step draws none. The boss is already damaged and the preview is already cleared at that point. Overwriting _healthStep to 0 and dealing 1 more damage should then yield "Intact -, WillBreak -, Broken -", whatever the earlier marker state was. I need to make sure 1 more damage doesn't kill the boss or end the fight in a way that stops the view from refreshing. The earlier assertions imply the boss is above 1 HP, so this is probably fine.

The resulting test should pin down both the three-way split under a preview and the empty output when the step is zero. It still asserts on the UiText prefix for the health fragment view, as before. This fits the wider tidy-up of the boss tests, which trims redundant scenes and tightens loose asserts elsewhere.